Magnetic tracks labelled on ATS route airways are off because the magnetic variation is worked out at a wrongly rounded starting longitude. The whole degree is kept and the fraction is lost. The variation should be computed at the route's true first point, so the labels are correct.

In the ATS route branch, the code calls CalculateDeclination with the first geometry point. The latitude is cast to float, but the longitude is cast to int. That drops the fractional degrees and rounds toward zero, so a start point at 0.9°W is treated as 0°. The resulting mv is then subtracted from the great-circle heading to make the magnetic track string. Near a steep variation gradient, or for points just either side of a whole degree, the label shifts for no reason. The fix is to cast the longitude to float, the same as the latitude. The declination overload probably accepts floats for both arguments, since latitude already goes through that way.

Elsewhere, the binary writers are being made to cast positions to double explicitly. This suggests LatitudeInDegrees and LongitudeInDegrees may be changing type, so every consumer of these properties is worth checking. A test should check that a route starting at a non-integer longitude gets its variation from that exact longitude.